Several TDAS command classes are cluttered with redundant casts and conversions, such as an explicit double cast on a literal that is already a double, a doubled byte conversion, and comparisons against true. I want these removed so the code is easier to read and review, without changing any behavior.

In the free-memory parsing, _availableRamBytes is computed with Convert.ToUInt64 on 0.9 times either the parsed free value (when a second token is present) or TotalRamBytes (when only one token comes back). The literal 0.9 is already a double, so the (double) cast does nothing. Removing it leaves the multiplication in double arithmetic, and ParseDouble already returns a double. TotalRamBytes is probably an integer type that promotes to double anyway, but I should confirm that. Convert.ToUInt64 rounds the same way either way, so the results do not change.

The same cleanup applies across the command classes. This covers the double Convert.ToByte on _moduleIndex, the Convert.ToDouble wrapped around Int32.Parse (an int converts to double implicitly), the parentheses around value in value.ToString(), the comparisons against true, and TrimStart with an empty char array, which trims whitespace just like the no-argument TrimStart. The existing tests for these paths should keep passing. A test could pin the 100 MB example in the comment at 94371840 bytes, and the single-token fallback at 90% of TotalRamBytes.